Clicking the selection checkbox in the "__ZAZNACZANIE" column on a row that has never been ticked fails instead of ticking it. The cell holds DBNull there. The first click on such a row should simply select it, as the nearby comment already promises.

In the cell click handler for the "__ZAZNACZANIE" checkbox column, I read the current value with Convert.ToBoolean(cell.Value) and store its negation. The comment claims that Convert.ToBoolean turns DBNull into false. It does not. DBNull's IConvertible conversion to Boolean throws InvalidCastException. So the very first click on a fresh row throws before the cell is ever set, and selection only works on rows that already hold a real bool.

I will compare cell.Value against DBNull.Value first and call Convert.ToBoolean only when it is not DBNull. A plain "is bool" pattern would also work, but this form states the one known non-bool case and leaves every other value on the existing path. I also need to correct the comment. A true null would still go through Convert.ToBoolean, which returns false for null, so that case is fine. A test should click an unticked DBNull row and expect the cell to become true. A second click should flip it back to false.